When the coin count doubles, the number ends up at the doubled value, but its on-screen placement still matches the old digit count. For example, going from 150 to 300 keeps the old placement, and crossing a digit boundary such as 60 to 120 leaves the text misaligned. The doubled total should be positioned correctly for its new length.

At the end of the Counter coroutine I set tempCoinCount to twice currentCoinCount, write it into CoinCountText, show doubleCoinStamp and play the stamp clip. Nothing after that re-runs the placement logic, and currentCoinCount stays at the pre-doubling value. DetermineCoinCountPosition probably chooses the text placement from the digit count, so the displayed text keeps whatever position the old count had. Any later logic that reads currentCoinCount also sees a stale total.

The fix is to assign the doubled value to currentCoinCount and then call DetermineCoinCountPosition, in that order, so placement is computed from the number actually shown. I'd rather do this once after the exact value is written than inside the stepping loop, because the final write is the authoritative value. I should also update the summary comment. A test should double a value that crosses a digit boundary and check both the text and the resulting position.